The code that locates the ScanSnap Manager main window, by its class name "ScanSnap Manager MainWndClass", does so in three places. Every call to `ImageConnectionsMain.FindWindow` wraps its result in an explicit `(IntPtr)` cast, both on the first lookup and inside the retry loop that sleeps and looks again. The casts add noise and can trigger "unnecessary cast" warnings. They also suggest a type conversion happens when it probably does not. I want these lookups to read cleanly, with the window search, the retry and the `IntPtr.Zero` checks behaving exactly as they do now.

The same pattern appears three times. One copy runs after some earlier setup, another sits in a nested block further down, and a third follows the `ButtonDisable` invoke. Each copy calls `ImageConnectionsMain.FindWindow("ScanSnap Manager MainWndClass", null)` and stores the result in an `IntPtr hWnd`. If the handle is `IntPtr.Zero`, the code resolves `GetSsHomePath()` and then loops. On each pass it calls `Thread.Sleep(500)`, calls `FindWindow` again, and breaks once the handle is non-zero. Each of those six `FindWindow` calls carries an explicit `(IntPtr)` cast.

The cast is probably redundant because `FindWindow` is most likely declared through P/Invoke on `ImageConnectionsMain` with an `IntPtr` return type. Casting an `IntPtr` to `IntPtr` does nothing at runtime. It only makes readers wonder whether the declaration returns an integer type. I still need to open that declaration and confirm the return type. If it turns out to return `int` or another integral type, dropping the cast would not compile, and the right fix would be the declaration itself. Because nothing else in the project is meant to change here, I expect the return type to already be `IntPtr`.

The three lookup-and-retry blocks are nearly identical, which tempts me to pull them into one helper. I am keeping this change narrower and only removing the casts. A helper would change structure across three methods with different surrounding logic. Those methods include the one that disables buttons through `Invoke`, so such a refactor deserves its own review. Removing the casts is purely syntactic and easy to verify.

The edge cases are simple. The comparisons against `IntPtr.Zero`, the `break` out of the loop, the 500 ms sleep and the `GetSsHomePath` fallback all stay as they are. A null `null` window-name argument still goes through unchanged. Nothing here should need a runtime test. What needs pinning down is that the project still builds with no new errors and that the unnecessary-cast warnings at these sites disappear. A manual check should confirm that the ScanSnap Manager window is still found both when it is already running and after it is started and the retry loop picks it up.